The heat flow type enum's members (T1, T4, T4P, T4PX, unknown) are spelled differently from file to file: HeatFlowT1 here, TA_DSC_T4P, DualSlope, BaseTAZ or Uni elsewhere. Code that names them is hard to read and keep consistent. Every place should use one set of short names that match the T1, T4, T4P and T4PX labels users see.

In this file the heat flow type comes from Enum.Parse on the SelectHeatFlow scalar string. It is then compared against HeatFlowT1, HeatFlowT4 and HeatFlowT4P to choose tempVarId and hfVarId. Other files refer to the same types as TA_DSC_T4P, TA_DSC_UNKNOWN_HEATFLOW, DualSlope, SingleSlope, BaseTAZ and Uni. I am settling on T1, T4, T4P, T4PX and Unknown. Going by how the KCell entries and the calibration dependency pair up, DualSlope and Uni become T1, SingleSlope becomes T4, and BaseTAZ becomes T4P. Here I only rename the comparisons. The separate T4P if stays as it is, because the three types exclude each other.

Two things need care. First, other code tests heatFlow >= T4P, so the declaration order has to stay the same. T4PX must still come after T4P, and T1 and T4 before it. Second, Enum.Parse matches member names, so the strings stored in SelectHeatFlow still need a look. If they spell the old names, parsing probably fails after the rename unless they are mapped. A test should parse each stored value and check the variable IDs chosen for each type. It should also check that the ordering comparison holds.